The compound-tax rate manager no longer compiles. Both lookups for custom compound tax rates still call Find with an includes argument name that Find no longer accepts. The calls need to line up with Find's current parameters so the build works again and both lookups behave as before.

Two methods call Find with the named argument includesGet: one is driven by searchParams.Expression, the other by an expression built from searchParams.CustomCompoundTaxesIDs. Both also pass identityWorkID from the search params. The base Find signature probably renamed its include parameter to objectsToInclude. Named arguments bind by name, so every call that still says includesGet stops compiling, even though the value and its type are unchanged.

The smallest fix is to rename the argument label at both call sites and keep passing the same includesGet value. I'd rather not make the arguments positional, because then the call would depend on parameter order in a signature I have not rechecked. Adding an overload on the base just to keep the old name would leave two spellings in use. Other managers in the project probably call Find the same way and still need a look. There is no runtime change to test beyond the project compiling, though a quick check that related rows still load via includes is worthwhile.